The list and header elements in Core.Elements take their theme colours from a class called `EvteDex`. That name says nothing about what the class holds, which is light and dark colour pairs for list headers, list cells, page backgrounds and separators. Anyone reading or adding a themed element has to already know that `EvteDex` is where the palette lives. We want these colour lookups to go through a clearly named colour palette across all the affected elements. The visible colours in light and dark themes must stay exactly as they are. This is a readability and naming cleanup only.

In this element's constructor, several things call `SetAppThemeColor` with pairs of static colours read from `EvteDex`. These are the element itself, two `DataListCellLabel` headers, a wrapping `ContentView`, and `_Table`. The pairs used here are `ListCellBackgroundEven`/`ListCellBackgroundEvenDark`, `ListHeaderText`/`ListHeaderTextDark`, `ListHeaderBackground`/`ListHeaderBackgroundDark` and `PageBackground`/`PageBackgroundDark`. The same pattern repeats in the cycle-count list, mini list and location list elements. Nothing is broken. The issue is that the palette sits behind an unclear name, and that name leaks into every themed element. That makes the code harder to read and the palette harder to find.

I'm going to point every one of these references at `AppColors`. Each call keeps the same member it reads today, so the colour values should not change. `AppColors` has to expose all of these members with the same names and values. That includes the misspelled `ListSeperatorDark`, which the location list element uses. I'll keep that spelling for now so this step stays a pure rename. Fixing it would mean touching every caller a second time. I still need to confirm how `AppColors` comes to exist: either the palette class is renamed, or a new class is added that copies the values. If `EvteDex` is renamed outright, every remaining reference in the project has to move in the same step, or the build breaks. Some of those references are probably in files beyond these four elements. A project-wide search for `EvteDex` will show them.

Some pairings look odd, but I'm deliberately keeping them. `labelContent` uses `ListHeaderBackground` for light and `PageBackgroundDark` for dark. `_Table` uses `PageBackground` for light and `ListCellBackgroundEvenDark` for dark. The element also sets its own background twice: first to the even-cell pair, then to the page-background pair. The second call presumably wins, but that behaviour stays as it is. Tidying any of these would change what users see, which is not what this task is about.

No behaviour should move, so mostly the compiler verifies this. A useful check would assert that each `AppColors` member returns the same colour the old palette did, especially the header, cell and page pairs. A quick visual pass through the inventory location and cycle-count screens in both light and dark themes would confirm that headers, cells and table backgrounds render unchanged.